When a role is looked up by its Oid and assigned, the system role id is written straight into the backing field. Because of that, the change is never reported or tracked, so it can go unsaved or unnoticed. The assignment should go through normal property change tracking.

Right now, inside the setter logic in the PelriNo.BO.UserSetting namespace, I query SecuritySystemRole by Oid with GCRecord null and take the first column through Session.ExecuteScalar. I then call Guid.TryParse directly into fSystemRoleId. Writing to the field skips the SystemRoleId property, so OnChanged probably never fires for that member. The object isn't marked as modified for this value, and anything listening for the change misses it.

The fix is to parse into a local Guid and assign it through this.SystemRoleId, so the property's own setter handles notification. Calling OnChanged by hand next to the field would copy what the setter already does. The behaviour on a failed parse stays the same: TryParse sets the local to Guid.Empty, and that value gets assigned. A null scalar would still throw on ToString, same as before. I should check that the SystemRoleId setter doesn't loop back into this code. A test should confirm that assigning a role marks SystemRoleId as changed and stores the parsed Oid.